Disposing one of the msclr.interop string marshalers twice frees its native string twice. A freed block can then be handed out twice by the allocator. A second Dispose should be harmless: each resource is released once, and later calls do nothing.

At present, CleanUp walks _clean_up_list and disposes every IDisposable entry, but it never empties the list, so a second call disposes the same entries again. ReleasePointer frees _ptr through Module1.DeallocateRaw when it is non-null and leaves the field set. The IntPtr release frees _ip with Marshal.FreeHGlobal when it is non-zero and also keeps the value. The null and zero checks are already in place, so the fault is only that the state is never reset after release. I could add a separate "disposed" flag in Dispose(bool), but that duplicates what the existing guards express. Clearing the list and resetting _ptr to null and _ip to IntPtr.Zero makes each release routine idempotent without a flag. I'll also fix the comments that claim single-use.

A test should dispose an AnsiStringMarshaler and a UnicodeStringMarshaler twice each. After that, two AllocateHeapBlock calls should return different blocks, since a double free would probably let the same block be handed out twice.